The DQN agents expose their target network under a misspelled public property name, `TargetlNetwork`, and the older DQN agent's constructor takes a parameter spelled `hidden_siez`. The layer classes have a similar typo in their `upstream_layyers` constructor parameter. The misspellings leak into anything that uses these members: other code, tests that look up the property by its string name, and named arguments. The public property should be called `TargetNetwork` and the parameters spelled correctly, so the API reads cleanly and people stop copying the typos into new code.

In this older DQN agent, `TargetlNetwork` is a public auto-property of type `Tensorflow.Keras.Engine.Model`. The constructor creates it next to `ModelNetwork` through `CreateModel(input_size, hidden_siez, output_size)`. It then syncs it by saving the model's weights to a path built from `ModelName` and loading them into the target. `Load`, `CompileModel`, the training step (which builds `future_q_list` from the target's `Apply` on the new-state batch) and the periodic target refresh after `target_update_counter` all go through the misspelled name. Nothing about how it behaves is wrong. The defect is purely in the names, and `hidden_siez` is the same kind of slip in a constructor parameter.

The fix I want is a plain rename to `TargetNetwork` and `hidden_sizes`. I could keep the old property as an obsolete alias that forwards to the new one, which would spare external callers a compile break. But the property is also looked up by string in the tests through the `Q(agent, "...", probe)` helper, probably by reflection. An alias would leave two names that reflection could find, and the typo would live on. This is project-internal code, so I'd rather make a clean break. Renaming `hidden_siez` only breaks callers that pass it as a named argument, which should be rare, but it's still worth a search.

The same property exists on the newer agent, where it holds a `Neural_Networks.ANN`. That agent uses `CopyWeights` and `.Model` on it, and returns it from `GetNeuralNetworks`. It has to be renamed in the same pass, or the two agents stop matching. The tests pass "TargetlNetwork" as a string literal, so the compiler won't flag them, and they need updating by hand. If they're missed, they would probably fail at runtime when the lookup can't find the member. The `upstream_layyers` parameter on `DenseLayer`, `Conv2DLayer` and `Conv2DTransposeLayer` gets fixed too. I still need to grep the rest of the project for any remaining "Targetl" or "layyers" text, including other string literals, saved names and UI bindings.

For testing, the existing tests that follow the model and target Q-values across several solves already cover this well once the strings are updated. They should show that the property can be looked up as `TargetNetwork` and that its values still lag and then catch up with the model network at each target refresh. A build with no errors confirms the typed call sites.